When writing a data file fails, for example because the path is bad, the disk is full or access is denied, the WriteFile helper silently discards the error. Callers then go on as if the data had been saved. Write failures should reach the caller so they can be noticed and handled.

Today WriteFile opens the path with FileMode.Append, wraps the stream in a BinaryWriter and writes the byte array. The whole body sits inside a try block whose catch (Exception) is empty. Every I/O failure therefore disappears: an unauthorized access, a missing directory, a locked file, a full disk. A caller that then reads the file, or hands its path onward, gets a file that is empty or truncated and has no sign of what went wrong. The fix is simply to drop the try/catch. The using block still disposes the FileStream, so the handle is closed even when the write throws.

I am not narrowing the catch to IOException and logging it. That would still hide the failure from callers, and this helper has no sensible fallback of its own. A sibling class has the same swallowing WriteFile, so I am changing both in the same way. The callers probably need a look to decide whether they should handle these exceptions or let them propagate. A test should point WriteFile at an unwritable or nonexistent directory and assert that an exception escapes. A second test should confirm that a successful write still appends after existing content.